The logging calls in IssueReporter, and in a few places in the tray mode base class, are full of redundant `(object)` casts on their arguments. The AddCompleted and RemoveCompleted accessors also use unclear temporary names like `handler2` and `handler3`. None of this changes behaviour, but it makes the code harder to read and review, and the names say nothing about what the variables hold. We want these spots tidied so the logging calls read naturally and the event subscription loops use meaningful names. Behaviour must stay exactly the same.

Today, when a send fails in IssueReporter, the code calls LogFacade.LogErrorFormat with the message format and `(object)GetIssueDescription()`. The catch block calls LogFacade.LogError with `(object)` wrapped around a concatenated string. The log-deletion catch does the same around GetDeleteLogError with the exception passed alongside. TrayModeBase casts the caught exception to object before handing it to LogErrorFormat. In AddCompleted and RemoveCompleted, the lock-free compare-exchange loop combines or removes a delegate through locals named `handler2` and `handler3`, which tell a reader nothing.

The casts are noise if the LogFacade overloads take object parameters, because strings and exceptions convert implicitly. The real risk in dropping a cast is overload resolution. If LogFacade has a string overload, or a params object[] overload for LogErrorFormat, removing the cast could bind the call to a different method. For LogError with an exception second argument, a (string, Exception) overload could be picked over (object, Exception). I still need to check LogFacade's signatures and confirm each call resolves to the same method it uses now, or to an equivalent one that produces the same output. If any call would switch to a different overload, I keep the cast there rather than change what gets logged.

For the event accessors, I am only renaming. `handler2` becomes `eventHandler`, the value observed before the swap, and `handler3` becomes `combination`, the candidate new delegate. The loop structure stays the same. It still reads m_Completed, builds the new delegate with Delegate.Combine or Delegate.Remove, attempts Interlocked.CompareExchange, and retries until the returned value equals the snapshot. I considered replacing the loop with a plain field-like event, which does the same thing. I am not doing that, because the public AddCompleted/RemoveCompleted methods are what callers use, and this cleanup should not change the API.

A test should subscribe and unsubscribe through AddCompleted and RemoveCompleted and check that the Completed handlers fire or stop firing as expected. On the logging side, a failed send should still produce an error log containing the issue description. A thrown exception should still set e.Result and log the send-error message with exc.Message appended.